When the agent manager runs a pass, e-mail processing comes after all the notification queues. Any notifications that e-mail processing queues, such as for an incident created or updated from an incoming mail, sit unsent until a later notification pass. That adds a delay to confirmations and assignee alerts that users expect to arrive promptly. E-mail processing should run before the notification queues, so that what it queues, along with what the SLA agents queue, goes out in the same pass.

The agent manager builds a list of AgentJob entries. Each one has a name, an enabled check, a threshold, a start time and a run method. The SLA and Change SLA jobs come first, then the per-module notification jobs (Incident, Problem, Purchase, Service Contract, Configuration Item and others), each on SysConfig.Agent.NotifyThreshold and, apart from Incident, gated by its module flag. "Email Processing" comes after all of those, on its own EmailProcessingThreshold. The jobs probably run in list order. If so, anything RunEmailProcessing queues misses the notification jobs of the same pass and waits for the next NotifyThreshold interval.

The simplest fix is to move the Email Processing entry so it sits between the SLA jobs and the notification block. I'll add a comment saying why it has to sit there, so a later tidy-up doesn't move it back. I'm not touching the jobs themselves: each keeps its enabled check, its threshold and its start time. Triggering a notification run from inside RunEmailProcessing would be another way to do it. But that would bypass the notify threshold and tie the two jobs together, and the ordering already gives the same-pass result for free.

Edge cases: if email processing isn't due in a pass but notifications are, nothing changes. If it is due, its queued items now go out right away. A failing email job should still not stop the notification jobs, which depends on how the runner handles exceptions, and I still need to check that. A test should pin the order: Email Processing comes after Change SLA and before Incident Notification, and the job appears in the list exactly once.